The image asset type's members have names that say nothing: the key accessor reads as `UYCf` and the shared "no image" value reads as `YYCz`. Code that registers, counts and looks up images in the name table is hard to follow, and comparisons against the placeholder image are easy to misread. I want these members to have descriptive names, such as `GetKey` and `Default`, everywhere they are used. Behaviour must not change: the same image should still map to the same registered name, and empty image cells should still be skipped.

This class keeps three dictionaries in step. `nameByImageKey` maps an image's key to a registered name, `imageByName` maps that name back to the asset, and `referenceCounts` tracks how many cells use each name. `M2CI` registers an image, or reuses the existing name if the key is already present. `V2Cu` and its partner raise and lower the count. The purge drops entries whose count is zero, and `z2C1` falls back to the placeholder image for unknown names. The cell scan registers and counts only image cells whose asset is not the placeholder. All of this depends on two members of `Yl3.ImageAsset` whose names, `UYCf` and `YYCz`, are unclear, so the key-based lookups and the sentinel checks are hard to read.

I am renaming these members at their definition, not wrapping them. Wrappers would leave two names for the same thing. A straight rename lets the compiler point to every call site. Other call sites across the solution change too: the preview dialog, the renderer, the image optimiser and the various clear and reset handlers that assign the placeholder. While I am in that code I am also giving clearer names to nearby members such as `GetSize`, `GetFormat`, `GetImage` and `SetScale`. The placeholder has to stay one shared instance. Every `==` and `!=` check against it depends on that, so the rename must not turn it into something built fresh on each access. Some comments elsewhere still mention `YYCz` by its old name, and those probably need a look so they match the new name.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Registering the same asset twice should return the same name and the same stored asset. A lookup of an unknown name through `z2C1` should return the placeholder. Image cells holding the placeholder should not be registered or counted during the scan. An entry registered but never incremented should be dropped by a purge.